The subcontract material-return bill page no longer fits the shared enums. The bill type it reports, and the operation types on its Save, Pass and RevokeAuditBill log attributes, use names that the current BillType and BillOperationType enums probably no longer define. The page should build again against those enums. It must still target material-return bills when loading and saving. Each action should log under the operation type that the sibling manufacture pages use for the same action, so operation logs stay consistent. The page also carries some using directives it no longer needs, and these should go.

The page's BillTypes property returns BillType.SubMaterial_Return. Its doc comment says every mapper on the page is built with this bill type, so loads and saves always hit return bills. The log attributes use UnAudit for RevokeAuditBill, New for Save and Audit for Pass. The shared enums appear to have moved to another naming scheme. The sibling pages are being moved the same way. SubcontractBackBill goes to SUBCONTRACT_BACKBILL_VCHTYPE, and the self-made pages go to SELFMADE_*_VCHTYPE, with Save logged as Add and revoke logged as ReverseAudit. I'll follow that scheme here rather than invent anything page-specific.

The bill type becomes SUBCONTRACT_MATERIALBACKBILL_VCHTYPE. The risk is choosing a member that compiles but stands for a different bill. Sibling code casts the bill type to int when it records operation logs, and the mappers key off it. So I need to confirm in the enum that this member is the material-back (return) bill and not the plain subcontract back bill, which is a separate member.

For the operations, RevokeAuditBill gets ReverseAudit and Save gets Add, both matching the siblings. Pass is less obvious. In the self-made material page, Pass is logged as Modify. In this file the comment on Pass says approving saves the bill and passes it in one call, so the action is an approval, and I'll log it as AuditedPass. That choice is deliberate and differs from the other page.

Three using directives look unused: TelriDor.ORM, TelriDor.Web.Core.Sessions and TelriDor.Web.Core.Sys. Before dropping them I have to check the rest of the file, especially the session access in RevokeAuditBill, whose comment mentions the current session EID. Any type it relies on must still resolve through the remaining namespaces. Further pages beyond the ones I'm looking at probably need the same renames, so I'll search for any leftover old names.

A test should check three things. The page must build. Saving and loading must still go to material-return bills. The operation log entries for Save, Pass and RevokeAuditBill must record Add, AuditedPass and ReverseAudit, with the expected numeric bill type.